When the first generator attached to a storage tank does not provide the requested service (space heating or DHW), and there is no second generator, the reported unmet demand (Qrest) comes out as 0 even though nothing was supplied. The whole request should be reported as unmet, so that downstream balances see the real shortfall.

In both the heating path and the DHW path, the code checks whether `Generateur_Ballon[0].Generateur_Pour_Stockage` implements the relevant service. If it does, `lQrest` is taken from that generator's `Qrest` after it runs. If it does not, the else branch only sets `lQ_obt_Gen = aQreq`, so `lQrest` keeps its initial value. The existing DHW comment says that value is 0. When no chained second generator follows, that 0 flows out as Qrest, which claims the demand was fully met when nothing ran.

The fix is to set `lQrest = aQreq` in each else branch, next to `lQ_obt_Gen`. That is the direct statement of "nothing was served". I'd rather do this than special-case the end of the method, because it keeps each branch's bookkeeping local and symmetric with the branch that runs the generator. When a second generator does exist and serves the service, it probably overwrites `lQrest` with its own remainder, so that case should be unaffected. I still need to confirm that in the chaining code. The DHW comment describing the old behaviour has to be rewritten.

Tests should cover a single non-heating generator and a single non-DHW generator, each asserting Qrest equals the request and Q_fou is 0. They should also cover a two-generator case to check the result is unchanged.